Two ShowLocation overloads in the PSDK campaign wrapper (position and size floats, and RectTransform with Camera) reach the native campaign through a needless `as IPsdkNativeCampaign` cast. This clutters the code, and if the cast yields null the result is an unclear null-reference error. The calls should go straight to the implementation.

Both ShowLocation overloads cast `this._impl` with `as IPsdkNativeCampaign` before calling into it. One takes location, x and y, width, height and angle. The other takes location, a RectTransform and a Camera. The neighbouring methods such as HideLocation and GetVideoProperties are the same kind of pass-through wrapper. I believe `_impl` is already typed so that both overloads can be called on it directly, which would make the cast redundant. If that is true, the `as` only adds noise. It also hides problems: if the object ever failed the cast, the caller would get a null dereference with no clear cause. I still need to check the declared type of `_impl` to confirm both overloads resolve without the cast.

The fix is to call `this._impl.ShowLocation(...)` directly with the same arguments. I prefer this to an explicit cast or a null check, because the compiler then enforces that the method exists. Return values and arguments pass through unchanged. No other files need to change. A test should confirm that each overload forwards its arguments to the implementation and returns the implementation's boolean result.